Once a queued write-behind upload has succeeded, the follow-up work (marking it completed and releasing any lock held until the flush) still happens inside the attempt's error handling. A failure there is treated as a failed upload, so the file can be uploaded again or reported as given up. A successful upload should count as done, and its follow-up should not feed the retry loop.

Today each attempt in the upload loop waits on `_slots`, checks the lock, uploads through `_backend.UploadAsync`, and then, still inside the same try, calls `Completed(write)`, awaits `_releaseLock(write.ReleaseAfterFlush)` when both are set, and returns. The `catch (Exception ex) when (!write.Discarded)` wraps all of that. If `Completed` or the lock release throws, the loop treats it like an upload error: it waits `attempt` seconds and uploads the entry again. After `MaxAttempts` it marks the write `Failed` and logs that it gave up, even though the data already reached the backend. The release also runs while the upload slot is still held, so a slow release keeps other uploads waiting.

I'll have the try record only that the upload succeeded, with an `uploaded` flag. The loop condition and the delay both check the flag, and completion and lock release run once, after the loop, outside the catch and without the slot. I'd rather do this than add a special case to the catch, because the only thing the retry logic should judge is the upload itself. An error from `_releaseLock` now leaves the method instead of causing a retry. I still need to check how callers of this task handle that. A test should use a lock release that throws and assert the backend sees exactly one upload and the write is not marked failed. The existing tests already build a gated backend, which helps.